The Loyalty tab can show a summary, offers or the tier table, but it has no way to show a member's challenges (for example "Complete your profile"). Add a challenges view of tiles, where each tile opens its link, so members can find and act on challenges.

LoyaltyMainPage draws a strip of the configured tabs, the card number and rewards balance, and under them whatever the selected tab shows. Today that is the overview card with the tier table (summary), the offers (each opening LoyaltyOfferPage), or the tier table (benefits), and ChangeTab on LoyaltyMainPageViewModel switches between them. There is nothing for challenges. I'm adding a fourth kind of tab that shows challenge tiles, where tapping a tile follows its link. "Complete your profile" should land on UserProfilePage. Following the link, rather than opening a dedicated page the way offers do, lets each challenge send the member wherever it needs to go.

The view model, the tab configuration and the challenge data probably change too. This page's summary comment has to list the new tab. A test should log in as jane@example.com, select the challenges tab, check that the "Complete your profile" label is present, tap that tile and check that UserProfilePage opens.